EquipData has three related faults. First, Init resets the equipment id but keeps the old table data, so a reset object still reports stale table information. Second, computing base attributes throws when the current enhancement level has no upgrade-table row, whereas the score calculation handles that same case quietly. Third, copying wash data from another EquipData leaves both objects sharing one wash-attribute dictionary, so editing one changes the other. Each object should hold its own state, and a missing upgrade row should not crash.

Init builds a fresh EquipId and zeroes equip_id and case_id, but it never touches _m_tableData. Anything that reads the cached table row after a reset still sees the previous equipment. I'll set _m_tableData to null in Init, so a later lookup has to fetch it again. The code that reads it probably lazy-loads on null, but I still need to confirm that before relying on it.

In the base-attribute calculation, EquipSys.GetEquipUpgradeConfig(m_strengthLv) can return null. The next line then dereferences the result. The existing comment already says CalcBaseScore null-checks the same lookup, so I'll match that and return early. The base stats are assigned from the table before the lookup, so they stay filled in. The enhancement increases after that point are simply not recomputed, meaning they keep whatever values they already had. I could default the multiplier to 1 instead, but an early return matches the existing sibling behaviour and keeps the change small.

The copy method assigns m_WashAttr = e.m_WashAttr, which aliases the dictionary. I'll build a new dictionary and construct a new WashAttribute for each entry, copying name, locked flag, value, start, wash value and wash star. A shallow copy of the dictionary would not be enough, because the WashAttribute entries are mutable objects. A null e.m_WashAttr would now throw during the loop, so I should check whether the source can ever be null.

Tests should cover four things. After Init, the table data is null. A strength level with no upgrade row does not throw. After copying, changing a wash entry on either object leaves the other unchanged. Every copied field has equal values.